The fixture online-status column in the device grid can throw while a row's value is requested if no client exists yet. It should show those devices as disconnected. Separately, the row-to-fixture mapping divides by the per-PLC device count, so rows land on the wrong fixture.

OnJQDcirFixOnlineCellValueNeed looks up the device for row + 1 through Client.LookForDev with no null check, and the doc comment even admits it only works while a client exists. The grid can ask for cell values before a client is set up or after it is torn down, and that dereference then throws. The handler already treats a null device as offline and shows the warning with a tooltip. So I can make the lookup null-conditional and let a missing client fall into that same path, with no early return and no separate branch. I'll update the summary comment to say a missing client shows as disconnected.

In the fixture-status lookup nearby, nFix is computed as e.RowIndex / _autoLine.Config.DevCountEachPlc. Rows are per device and the result indexes fixtures, so the divisor should be DevCountEachFixture. The second bound check on ListFixStatus still guards the index. I should check that DevCountEachFixture can't be zero. Tests should cover a null Client showing the disconnected warning, and rows mapping to fixtures when the per-PLC and per-fixture counts differ.